When a data set entry is deleted from the data set tree, the list of GOOSE receive names keeps the deleted entry's names. That list then no longer matches the data set, and later configuration built from it is wrong. After a deletion, the GOOSE names should reflect only the entries that remain.

When the selected node's text matches an entry, the delete path takes it out of gaDataSetEntries with RemoveAt(i) and breaks out of the loop. Nothing touches glGooseRxNameList, so names built for the removed entry stay behind. Elsewhere, CreateGooseNameList appends to that list by reference from a source node, an MMS text and a reference name, so it is probably an add-only helper with no matching remove. Working out which names belong to the deleted entry would be fragile because entries may share names. I'd rather clear glGooseRxNameList and rebuild it from every remaining entry, passing sMMSText with "$$" replaced by "_". That mirrors how the names are probably built when entries are added, but the add path still needs a look to confirm the arguments match.

Entries whose tnSourceNodeRef is null are skipped, because there is no node to build from. The rebuild runs before the break, so it happens only when something was actually removed. A test should add two entries, delete one, and check that the list holds exactly the other entry's names. It should also delete the last entry and check that the list ends up empty.